The reader code for the high-rankers PvP reply and request messages uses local names like obj2 through obj5, val2 and val3. These names say nothing about what the variables hold, so reviewing the sub-item framing or the lazy creation of the message instance takes more effort than it should. I want these locals renamed after their roles: the newly built instance, the sub-item token, and the decoded ranker entry. The same naming should be used across the serializer code. Decoding behaviour must not change: same wire handling, same object registration, same list merging.

The Read method for L4v4PvpHighRankersRepl has four places where obj may still be null: the default branch, case 1, case 2, and the fallback after the field loop. Each place builds a new L4v4PvpHighRankersRepl, passes it to ProtoBuf.ProtoReader.NoteObject with source, and assigns it to obj. Each place uses a different numbered local: obj2, obj3, obj4 and obj5. The field-2 loop opens a sub-item with StartSubItem into val2. It reads a PvpUserLobbyInfo by calling Read with a null instance and stores the result in val3. It closes the sub-item with EndSubItem(val2, source) and appends val3 to object2. The reader for L4v4PvpHighRankersReq has the same null-then-create pattern twice, with obj2 and obj3.

The numbering does not describe the data. A reader has to check that obj4 is only a temporary before it reaches obj, and that the token given to EndSubItem is the one StartSubItem returned. These are exactly the invariants the comments warn about. I will use created for every new instance, token for the sub-item token, and ranker for each decoded list entry.

Using one name, created, at every creation site works because each declaration sits inside its own if (obj == null) block. None of those blocks encloses another. That includes the fallback block after the loop, which is a sibling block and not the method body itself. C# rejects a local that clashes with one in an enclosing scope, but sibling blocks may reuse a name, so this compiles. The repetition also suggests pulling the create-and-note step into a small helper. I am not doing that here. It would change the method's structure, and every other type's reader follows the same inline pattern, so I keep this to renames only. object2 and num2 keep their current names in this pass.

The order of operations must stay exactly as it is. NoteObject has to run before obj is assigned and before any field is read, so that reference tracking sees the object being filled in. The token passed to EndSubItem has to be the one returned by the matching StartSubItem. Otherwise the reader's position and nesting go wrong for the fields that follow. Each renamed variable is still used in the same place it was before. None of the comments in this file mention the old names, so they need no edits.

The same convention is going into the writers for other messages. In JoinMultiRepl, the member and wallet tokens become memberToken and walletToken. In MakeItemRepl, the locals become errorCode, getitem, wallet and token. The new position local becomes newPos, and LoginRepl's error code local becomes errorCode. In those files the comments that name the tokens must be updated together with the code. Stale names in comments such as "Mixing up st3 and st4" would mislead readers. The remaining serializers in the project probably need the same review.

No behaviour changes, so tests should confirm that decoding is unchanged. An empty payload must return a fresh, non-null reply and request. Several field-2 entries must each add one PvpUserLobbyInfo to the list, including an entry with no fields. Decoding into an existing instance must append to its list rather than replace it. An unknown field number must go into extension data, and the fields after it must still decode correctly.